The Strategy Finder cannot open a saved strategy file in the flowchart editor. There is also no general way to open a strategy file for editing from the strategy manager. The Finder's "Add parameter" action should show the strategy's flowchart and let the user double-click a block and pick one of its settings. That setting should go back to the Finder as a parameter.

Opening the same file for plain editing should let the user change the flowchart and save it, including under a new name via Save As, when the editor is closed with OK. The strategy's time-frame choices should be kept.

The strategy manager keeps its known time frames in mcolTimeFrames, keyed by CPeriod. It can hand back a period by periodicity and compression. It also resolves a profile path from goProfile. Nothing in it takes a strategy file on disk and opens frmStrategyMain on it. So the Strategy Finder has no way to browse a strategy's blocks and pick a setting, and no file-based edit path exists either.

I want one entry point, EditSettingsEx, with an optional CStrategyBlockBase.DelegateAddStrategyFinderParameter, rather than two separate functions. When the delegate is set, the form works in picking mode and each picked setting goes to the delegate. When it is Nothing, the form is a normal editor.

The profile database should come from the profile name the caller passes in, not from goProfile. The Finder works against a named profile that may not be the current one, so I build a CProfile with that name and use its ProfileDatabase. The strategy name is the file name without extension. I normalise backslashes to the platform separator first.

The time-frame state lives in the strategy's INI section: AllTimeFrames (default True) and a semicolon-joined TimeFrames list. I match each description against mcolTimeFrames and add the matches to a SortedList. Descriptions that match no known period are dropped silently, and so is the empty item from an empty list.

Saving happens in a FormClosed handler, and only when DialogResult is OK and there is no delegate. Picking must never overwrite the strategy. The path to save to comes from frm.GetValues, so Save As lands in the new file. The time-frame keys are rewritten there from colEnabled and frm.AllTimeframes. That colEnabled reflects the user's edits probably depends on the form changing that same list, which I still need to confirm in frmStrategyMain.

Under gbAutoTesting the form is shown modeless and the function returns True, so tests can drive it. Otherwise the result of ShowDialog decides the return value.

The form needs InitEditMode and GetValues, and the test hooks used below must exist on it. A test should save a strategy, open it in picking mode, and check three things. The flowchart should show the blocks Orders, Systems and Vote. GetValues should return the Vote root and the original path. Double-clicking Orders and picking StopLossPct should hand the delegate the array of "", "Orders" and "StopLossPct". Opening it again in edit mode, the test should try to add a filter block and delete Vote, and check that the block list is unchanged for an unregistered user.